Exclusion lists for backup sets are read and written under the wrong registry key whenever a set's position in the in-memory list differs from its registry set number, for example after a set has been deleted. Exclusions then land under, or are compared against, another set's "Exclude Files" key. Compression settings can also be decided from the wrong set object. Separately, the loop over each set's backup items goes one item past the end. Exclusions and compression options should always follow the set they belong to, and iterating items should stay within bounds.

In several places the code builds the "Set {0}\Exclude Files" key from nSetIndex, which is the 1-based position of the set in this collection. Nearby code already computes nRegDSNumber and uses it in GetTheRegExclusionNumberByLocalID. So the exclusion number is looked up under the registry set number, but the key it is read from or written to is formatted with the list position. While positions and registry numbers line up this goes unnoticed. After a deletion, or any gap in the numbering, the two diverge and exclusions mix across sets. The affected spots are the block that builds nRegDSIndex near the exclusion write, the single-exclusion path that also computes nRegExNo, the comparison that calls pRegEx.GetAppValue against get_ExcludePath, and the place that sets nIndexRegNumber before renumbering exclusions.

I want every one of these to use nRegDSNumber, so each key is addressed by the same number the rest of the lookup uses. I am keeping the local names nRegDSIndex and nIndexRegNumber and only changing what they are set from. That keeps the change small. Switching the lookup to use nSetIndex instead would be wrong, because the registry is keyed by set number, not by list position.

The compression branch tests pSet.Compressed. Other code in this file works through this[nSetIndex-1], so I will read Compressed from there too. That way the CompressionLevel lookup depends on the set actually being saved. I still need to check what pSet refers to at that point, but it is probably not reliably the same object.

The item loop breaks only when nSetItem > BackupItemCount. Because indices start at 0, it runs once with nSetItem equal to the count, one past the last item. Changing the test to >= stops it at the last valid index. An empty set should now do no iterations.

Tests should cover three things. First, create three sets, delete the middle one, and edit the exclusions of the last one. They must appear under its own registry number, and the verification comparison must pass. Second, a set whose compression flag differs from pSet's should read its compression level correctly. Third, item enumeration should touch exactly BackupItemCount items, including zero.